The data-entry keyboard popup still requests its logger under a hardware-display package name and takes its background from an old popup colour constant. The other popups have moved to the shared popup colour identifiers and the consolidated logging package. This control should do the same so it builds against them and looks consistent.

In the CPnlDataTextKeyboard constructor, the logger comes from LogManager.GetLogger using EPackages.HARDWAREDISPLAY. The background is set from EColors.POPUP_SURROUNDING_WHITE. Other controls are being moved to the CColorID identifiers, with CColorID.PopupBackground for popup backgrounds, in place of EColorID, EGraphicalItemId and ColorName. Loggers are being moved to EPackages.Application in place of package-specific names such as MainController and DistoUserInterface. The old identifiers here probably stop resolving once the rest of the code moves over. I take the mechanical route: the logger uses EPackages.Application and BackColor uses CColorID.PopupBackground. The rest of the constructor stays as it is.

One point is less certain. POPUP_SURROUNDING_WHITE may not have been the same colour as the generic popup background, so the keyboard's backdrop could look slightly different. That is worth checking visually. Log output from this control will also appear under the Application logger instead of a display-specific one, so any log filtering keyed on the old name probably needs a look. A test should check that the popup builds and that its BackColor equals the configured PopupBackground colour.